Opening the Hochpreis registration form PDF a second time fails with an error if the copy from the first click is still open in the PDF viewer. Clicking again while the form is open should show that already-open copy instead of failing.

Right now doShowBestellPDF builds a fixed path in the temp folder for "Registrierungsformular-Hochpreis-Arzneimittel.pdf". It has a try block with an empty catch before the write, and then calls File.WriteAllBytes with the embedded resource. If a PDF viewer still has the earlier copy open, the file is probably locked, so WriteAllBytes throws an IOException. That exception goes up to the caller and Process.Start never runs. Because the content always comes from the same resource, the locked copy should be identical to what I would write, so showing it again is enough.

I will wrap the write in a try and catch only IOException. I rethrow when the file does not exist, because then there is no copy to show and the failure is real. I am not widening this to a general catch: access-denied exceptions and other errors should still surface. A test should hold the file open with an exclusive lock and check that the method starts the viewer without throwing. It should also check that a write failure with no file present still throws.